Nothing currently covers how picture files travel from the image server into the game. Three pieces need to agree. A folder's manifest records each file's hash. The preloader downloads the sponsor images named in a list. Zone pictures are fetched on demand and cached. If any of these drifts, for example downloaded bytes that no longer match the manifest hash, or a zone picture fetched again on every request, nobody notices until players do. I want a test that ties these together end to end using local files, so regressions surface in the test run.

The suite already drives scenes frame by frame with EngineHost.LoadScene, Make and Frames, and uses m_temp and DataFolderWithout() for scratch data. What it doesn't have is a test of the image path: the Manifest built over a folder of pictures, the DownloadFileList behind AssetPreloader.sponsorImageList, and the zone-picture fetch that GetCharInfo starts through a RemoteFile and keeps in AssetPreloader.loadedTextures. That path normally depends on a real image server, which is probably why it has gone untested. The way around this is that downloads accept file:// addresses, so everything can be served from the data folder.

I need picture files the engine will decode with a known width. Rather than ship assets, I'll write a small helper that emits a PNG signature and IHDR header, stores the width and height in the low bytes of their fields, and pads out to a chosen length with a deterministic byte pattern. The first checks only read the width, and the padding makes the two files differ in size and content. Whether the engine accepts this padding as image data still needs a look. I'll rely only on the width the IHDR reports.

The test runs as a chain. First I build a manifest over images with "*.png", serialize it, deserialize it again, and expect two entries, which exercises the round trip. Next I load a scene with an AssetPreloader and wait for levelImage to exist. Its own server isn't reachable, so I don't wait for anything more. Then I point the sponsor list at a text file containing a single file:// line and wait for completed. The bytes it returns must hash, through HashBuilder.GetChecksum, to the manifest entry keyed by the full path, and the texture must be 8 wide.

For zone pictures, the address normally comes from the server's answer. The url field is private, so I'll set it through reflection to the images folder with a trailing slash, rather than adding a setter to production code just for a test. GetCharInfo(0, 1, 0) should resolve to zoneInfo_00_01.png. I'll wait for levelImage[0], check its width is 4, and check the cache key. The edge case I care about is the repeat call. GetCharInfo(0, 1, 1) must return the same texture instance right away without waiting for frames, and the preloader must still have exactly one RemoteFile component. That proves the second request was served from the cache and didn't start another fetch.

I'll clear loadedTextures at the start so earlier tests can't satisfy the cache assertion. No production code changes. Frame limits follow the existing tests: 300 for the scene, 100 for each download.